In the document-locking helper of FitoutFeature, the local that holds the document lock is named `lockDeclaration`. That name doesn't say what it holds. I want it renamed so it reads clearly as the lock it is. CivilFeature has the identical helper and should get the same name, so the two stay consistent. Behaviour must not change.

The helper works like this. It takes the active document and fails with "没有打开的图形" if there isn't one. Otherwise it tries to take a DocumentLock through `doc.LockDocument()` and silently ignores any exception from that call. It then runs `work(doc)`, turns any exception into a FeatureApiResult failure, and disposes the lock in a `finally`, using a null-conditional because the lock may never have been acquired. The only problem is the name `lockDeclaration`. It reads like a syntax term, not like the DocumentLock it holds, so I'm renaming it to `documentLock`.

CivilFeature has the same helper with the same odd name. I'll rename it there too so the two stay in step. It would be worth checking whether any other feature class copies this pattern. I'm keeping it a pure rename: the swallowed lock failure and the `?.Dispose()` stay exactly as they are. Existing self-tests should pass unchanged. The one thing worth pinning down is that a missing document still returns the same failure message.